Several server source files still import namespaces they no longer use, such as Installation, Message, TreeService, MailService, EDIFB and Localization. This clutters the files, hides real dependencies and gets in the way of trimming project references. The unused imports should go, with the build unchanged.

This file's using block pulls in Com.EltaNex.Common.Installation, Message, TreeService, MailService, EDIFB and the bare Localization namespace. I believe none of their types are referenced in the body, so these are leftovers. I'll keep the rest of the block as it is: PeerService, VirtualSpaceService, GroupService, DocumentService, Serialization, FolderService, ToolBox, Configuration, Global, ZalreTix.Remote.EndPoint and SEInterfaces. I'm deleting the unused lines by hand rather than letting the IDE sort and prune the whole block, so the edit stays small and easy to review.

The risk is that an extension method, attribute or short type name depends quietly on one of these namespaces. So the check is a clean compile, which I'll confirm with the whole solution rebuilt. The same cleanup goes across the sibling server files. One of them also needs SEInterfaces added, probably because a type it uses came in through a removed namespace before. No behaviour changes, so no new test is needed. The existing suite passing is the proof.